The canvas program generator writes its circuit part as `unit Name { members }`. The parser only accepts the element form `access Name = { members }`, so these generated programs fail to parse and cannot be checked, compiled or simulated. The parser should also accept `unit Name { ... }` and treat it as the same element. That way, canvas projects build and run on the VM.

The member parser already builds an `@元件` node when it sees the name, `=`, `{`, then a member list via `MemberList(true)` and a closing `}`. Nothing recognises a leading `unit` keyword, so `unit U { public uint32 n; }` falls through to other branches and fails. I want the new form to produce the same `@元件` node shape, so nothing after the parser needs to change. The node keeps the positional layout: Access, name, the token where `=` would be, `{`, the list, `}`. The `unit` word goes in the `=` slot. I also update the layout comment at the top so the alternative spelling is documented.

To avoid stealing other statements, I only take this branch when `unit` is followed by a name (`isName(1)`) and then `{` at offset 2. The closing brace still goes through `Take("}")`, so a missing brace is reported as before. Access comes from whatever was parsed before, as in the `=` form. A test should compile `#setcpu VM` with `unit U { public uint32 n; }` and reference `U.n` from `main0`. It should then check that no errors occur and that `#.U.n` is a resolvable static variable.